Converting a shape that already has a data-source connection into a fixed-text ticker leaves leftovers of the old connection on it. The shape should then show only the fixed text and appear as fixed-text in the ribbon, without stale source data coming back.

When TPProperties saves a connection onto a shape, it builds the connection string from connobj (ConnectionNumber, Description, Type and so on) and writes it into the shape's Tags. It never clears what was there before. So a shape that earlier held a connection, like "TextBox 4" with its "source = 'B'" definition, probably keeps the old tag under ccConnectionObjectPrefix after it becomes a fixed-text ticker. That stale tag can drive the shape back to the old data or the wrong ribbon state. The simplest fix is to delete the ccConnectionObjectPrefix tag at the start of the save, before the new values are written. A fixed-text save will then not inherit anything from the earlier connection. Clearing it only in the fixed-text path would miss other kinds of type switch.

I'm extending the existing source test rather than adding a new one. After checking "Beta" and the connection tag, it turns TextBox 4 into a fixed-text ticker with "Quiet day" using AddInTests.FixedTextTicker. It then reselects the shape and asserts that the text is "Quiet day" and that ToggleButtonFixedText is checked.